The helper class in the JALRERO.Frm.ModuleToKhai namespace does not compile in the current build. It imports a long list of namespaces that this build does not provide or the file does not use, such as ChuKy, ConnectGateway, DM, Export, Import, MA, Service and FX.Core.MasterDetail. It also depends on a runtime initializer and a string decoder type that are not compiled here, and its IniFile references are ambiguous. The forms assembly has to build so the employee grid and the gateway/dossier tests that load it can run. Runtime behaviour for resource strings and ini reads should stay the same.

Right now the helper pulls in more than a dozen namespaces that either do not exist in this build or have nothing this file needs. InitializeRuntime calls RuntimeInitializer.Instance.Initialize(), and GetResourceString goes through StringResourceDecoder.Instance.GetString(a). Neither type is part of what we compile. RuntimeSupport/RuntimeInitializer.cs is left out of the build, so the call cannot resolve. Every type that fails to resolve stops the whole assembly, and with it the employee grid and the tests that load the program in the gateway client's domain.

I'll trim the usings down to the namespaces that still resolve and that the file relies on. The body of InitializeRuntime becomes empty, with a comment that points at the unbuilt initializer so nobody wonders why it does nothing. Resource strings keep flowing through the same lookup that other compiled code already uses. The new employee-grid part calls fIqLGD229lSjJ5WdNe.vOwRpbgfrkMmQd3Bpr.dXPwtrP7IZq(id), and GetResourceString will call it too. That gives one lookup path instead of pulling in a second decoder. The naming of that type is unclear, but it is already compiled and in use, so depending on it adds nothing new.

IniFile needs care. After the trim, the bare name may still bind to the wrong type or be ambiguous, because another namespace that stays imported, probably JALRERO.Utils, seems to carry a type of the same name. I'll spell out JALRERO.Frm.Utils.IniFile in both GetIniFile and ReadIniValue so the singleton and the cast refer to the same type. Otherwise the cast in ReadIniValue could fail at runtime even though everything compiles. A test should check that GetResourceString returns the same text as the grid's lookup for the same id. It should also check that ReadIniValue accepts the object returned by GetIniFile. The remaining unresolved usings in the sibling files still need a look.